The electric wire's danger cycle sends its warning, activate and deactivate messages with an explicit null argument. That relies on null being matched to handlers that take no parameters. The notifications should clearly carry no argument, so parameterless handlers on child objects fire reliably each phase.

Right now DangerCycle waits safeTime, then broadcasts "OnWarning". It waits warningTime and broadcasts "OnDangerActivate". It waits dangerTime and broadcasts "OnDangerDeactivate". Each call passes null as the parameter along with SendMessageOptions.DontRequireReceiver. A comment defends the null by saying it reaches handlers that take none, "as in Unity". That is an assumption about how the message dispatch resolves a null argument against method signatures. If the dispatch treats null as a real argument, parameterless receivers could be skipped or rejected. I would rather not depend on that.

Instead of keeping the null and adjusting how it is matched, I'll call the overload that takes only the method name and the options. It says "no argument" directly, and the comment becomes unnecessary, so it goes. The DontRequireReceiver option stays, so children without handlers are still ignored. Any receivers that declare a parameter still need a look, because they will no longer get an explicit value. A test should show that a child with parameterless OnWarning, OnDangerActivate and OnDangerDeactivate handlers gets each one once per cycle, in that order.